Some asset classes have fields that exist only in the release layout, or member names that differ only by case. These now go through a separate job harness, GroupEJobs, instead of the shared AssetJobs checks. The shared checks should cover these layouts too, so every class in the group runs through one set of assertions. Today they can miss a field being read, written or copied in another field's place, because every field gets the same value for a given seed.

At present the test class has two theories. EveryJobRuns sends the simple layouts to AssetJobs.AssertJobs. EveryJobRunsOnTheOtherLayouts sends QualitySettings, MonoManager, LODGroup, NavMeshData and the other awkward layouts to GroupEJobs.AssertJobs. The shared harness assumes every field survives an editor round trip, which it checks with AreEqual. It also assumes the release field names are a subsequence of the editor names. Layouts with release-only fields break both assumptions. Separately, Fill gives each field Make(..., seed), so two fields of the same type end up holding the same value, and a swap between them goes unnoticed.

I plan to fold the awkward layouts into the single EveryJobRuns theory and loosen AssetJobs instead of keeping two harnesses. The editor round trip should compare editor visits. The ordering check should only require that fields shared by both layouts come in the same relative order. Each field gets a per-name seed offset, so mixed-up fields show. Reset should also match a fresh asset in the release layout.

The offset changes filled bytes elsewhere. The GroupBRulesTests collider expectation on bytes 12–16 probably needs adjusting, and other byte-level tests need a look. What GroupEJobs still does, if anything, needs a look too.